Across the visual element code, every "is this object set?" check compares against a sentinel reached as `Visuelembase.E.yd`. The name says nothing about what it is, so a reader of code like the cursor or call-handler checks in the window controls has to chase it down to learn that it means "no object". I want all of these checks to refer to that same sentinel under a clear, descriptive name. Behaviour must stay exactly as it is: each check should accept and reject the same references it does today.

In this file, the table or window control logic keeps asking whether optional collaborators are attached. Before touching `Cursor.nlr`, `Cursor.nlq`, `Cursor.nln`, `Cursor.nlv` or calling `MoveCursor`, it checks `Object.ReferenceEquals(Cursor, context.Visuelembase.E.yd)`. It does the same for `CallHandler` before it grows the column count for a column that cannot be scrolled to. The column and row lookups start at -1 and only consult the cursor when it is not that sentinel. Every one of these guards hinges on one well-known reference, and its name, `E.yd`, is opaque.

The need is readability, not a fault in behaviour. The sentinel is used in many places: the meter element, the alarm name check, the online variable and input or shadow buffer binding, the date/time info handling, and other window controls. Each reader has to learn separately that `E.yd` means "nothing attached". I want one named home for it that says what it is, and I want every comparison routed through that name.

The code offers a tempting alternative: replace these guards with plain `Cursor != null` checks. I am not doing that. These comparisons test identity against a specific object, and I cannot assume from here that the sentinel is a literal null. If it is a real placeholder instance, a null check would quietly flip every guard and let code reach into `Cursor.nlr` on the placeholder. Adding a comment next to `E.yd` would not help the call sites either. So each comparison keeps its exact form, `Object.ReferenceEquals` here and `==` on object references elsewhere, and only the operand changes to the clearly named sentinel. The named member has to yield the very same reference that `E.yd` yields today. Otherwise every "absent" check would start treating the old value as present.

Edge cases are mostly about keeping the logic identical. Conditions such as `!ReferenceEquals(Cursor, sentinel) && Cursor.nlr` depend on short-circuiting to avoid touching a missing cursor, and that must stay as it is. In another window control, `!(target == …) & !(this.Cursor == …) && this.Cursor.nlr` mixes non-short-circuit `&` with `&&`, and I leave that operator mix unchanged. The same file has a comparison of `checksum` against the sentinel, which is unclear in intent. I only swap the name there and do not change its meaning. Some comments still describe the sentinel as "the E.yd reference"; those probably need rewording so they do not point at a name on its way out.

Everything else that reads `Visuelembase.E.yd` has to move together, because a half-finished rename leaves two spellings of the same idea. I still need to search the whole project for remaining uses, including files I have not opened yet. Only when none are left can the old access path be retired. The sentinel itself probably also needs to be initialised wherever `E.yd` is set up today, so that identity holds from startup.

For tests, I want to pin down that the named sentinel and the old one are the same instance while both exist. I also want to check that an element with no cursor attached skips the cursor paths: the column and row lookups return -1, `MoveCursor` is not called from layout, and nothing is written to `Cursor.nlq` or `Cursor.nlv`. With a cursor attached, those paths should behave as before in both `nlr` modes. A similar pair of cases around `CallHandler` should show that the column count is only extended when a handler is present.